In the basket view model, the unqualified references to the basket `Setting` class no longer resolve reliably. Another type of the same name is probably now visible to this code, so these references either fail to compile or risk binding to the wrong class. Every use should keep reading the same basket settings as before: the component entrust types, the pre-export tips key, the Hong Kong market code, the registration-confirm flag key and the grid control name. The module needs to build cleanly, with no change in how baskets are sized, subscribed or entrusted.

The view model lives in `Bribebex.PTrade.Stock.Basket.ViewModels` and refers to `Setting` bare in five places. The sell-side check tests `ComponentEntrustType` against the component's entrust type. The snapshot subscription filter reads `_IsPreExportTipsKey` through `SettingService`, returns true when that setting is off, and compares against `HkMarketCode`. The entrust request derives `RegisteSureFlag` as '1' or '0' from `_RegisteSureFlagKey`. `GetGridControl` finds the grid by `_GridControlName`. Elsewhere a `using Bribebex.PTrade.Stock.Basket.Models;` is being added, and I suspect that, or some other newly visible symbol, gives `Setting` a second meaning. That makes the bare name ambiguous or points it at the wrong type.

I plan to qualify each reference as `Basket.Setting`. From inside `...Basket.ViewModels`, `Basket` resolves through the enclosing `Bribebex.PTrade.Stock` namespace, so the qualified name should reach the same class the bare name meant. This is shorter than writing the full namespace, and unlike a `using` alias it keeps the fix local and visible at each call site. Renaming the clashing type would work too, but it would reach into other code for what is a name-lookup problem. I still need to confirm that no type or namespace called `Basket` sits closer in scope, such as inside `ViewModels` or the models namespace. If one does, `Basket.Setting` would bind elsewhere, and I would have to spell out the full namespace.

Behaviour should stay exactly the same. The check is mostly that the project compiles and that the compiler binds every member to the basket settings class. Beyond that, a test should pin down four things. First, the floor rounding of the per-basket amount, for example 150.5 across 3 baskets giving 451. Second, the subscription filter returning true when the pre-export tips setting is off, and subscribing when the market code matches the HK code. Third, `RegisteSureFlag` following the stored boolean. Fourth, the grid being found by its configured name.